The Access-to-database conversion can hang when the Java converter writes a lot to standard error. It should finish reliably however much either stream produces. Each converter process should also be released once it ends, not left for the finalizer.

Right now the code starts jarProcess, reads StandardOutput to the end, and only then reads StandardError to the end. Both streams are redirected pipes. If the jar fills the stderr pipe buffer before closing stdout, it blocks on the write. We are still blocked waiting for stdout to reach EOF, so both sides stall. I want stderr drained while stdout is being read. Starting StandardError.ReadToEndAsync before the synchronous stdout read does that. I take its Result afterwards, then call WaitForExit. That keeps the existing flow and the errorResult check that follows. It is simpler than wiring up the OutputDataReceived and ErrorDataReceived events, which split output into lines and need extra handling to rebuild it.

I will also declare jarProcess with a using declaration so its handles are released. The same read order exists in the other converter call site, the one that uses converter and stdErr, so it gets the identical fix. A test should run a child process that writes a large amount to stderr before closing stdout. It should assert that the call returns and that both texts are captured in full.